The headless host test only loads the Battle scene, runs a few frames and clicks one tile. It never shows that a real move plays out. The test should get past the tutorial popup, swap two adjacent tiles and confirm that gameplay objects such as a missile appear. This matters because the host should drive actual match-3 play, not just scene loading.

Right now the test feeds Program.Run a short script: dump, a bad load, load Battle 22, frames 10, a click on Tiles/Tile_0_0, a dump of that tile, load Main, quit, and a trailing frames 5. It checks that the trailing command never runs after quit. That proves the command loop works but says nothing about gameplay. To exercise a real swap I first close the tutorial popup at UICamera/SystemMenuController/TutorialPopup(Clone)/CloseButton. Then I click Tile_5_1 and Tile_6_1, let 5 frames pass, and dump Missile(Clone), expecting a MissileController. Whether that swap actually makes a match depends on the random board. So I set UnityEngine.Random.seed to 7 before running, and that pair is probably chosen for that seed. I also raise the first wait to 30 frames so the popup and board have time to appear.

The script is getting long, so I build it with string.Join over separate commands instead of one escaped literal. The trailing command changes from frames 5 to frames 9. Otherwise the new frames 5 step would itself print "> frames 5" and break the check that nothing runs after quit. The test then asserts that the missile dump, the tile dump, the Main load and the save file are all present.